Nothing checks that the W-2 form reports an employee whose paychecks carry nothing taxable as a blank W-2. The behaviour should be covered by a test, including that the form's employee selection stays on the first entry, so a regression cannot slip through unnoticed.

The test class already builds fixtures with AddEmployee and AddCheck, creates the form with NewW2Form, and reaches private members through Call and Get. I am not changing any production code. I only need to pin down what the form's FindBlankW2Employees does when it fills the ArrayList it is given. It probably walks the employees and collects those with no taxable pay as MyComboBoxItem entries. I still need to confirm that in the form itself.

The fixture is a new employee, id 3, with one check dated 6/15/2026 where every amount is "0". That is the edge case of a check that exists but carries nothing taxable, as opposed to an employee with no checks at all. The meaning of the final false flag on AddEmployee is unclear, so I keep it as the other fixtures use it. I assert that the blank list holds exactly "3", compared by strItemId. I also assert that flatComboBox_Employees still has SelectedIndex 0, so the search does not disturb the form's selection.